Several names in the prefab setup code are misleading or misspelled, which makes it harder to read and maintain. The homing spike field is spelled "Mlachite" instead of "Malachite". A variable called particles1Material actually holds a particle system's main module, not a material. Generic names like comp, heals and component do not say what they hold, and the shield's material list is called heals. I want these identifiers to describe what they hold, with no change to game behaviour and no change to anything players or other mods can see, such as registered prefab names.

Right now the setup code works, but several local and field names get in the way of reading it. The internal static field homingMlachiteSpike holds the cloned UrchinSeekingProjectile. It gets a damage type that carries the disableHealing modded type and is then passed to ContentAddition.AddProjectile. The misspelling makes it hard to find by searching for "Malachite". In the syringe ghost setup, particles1Material is assigned ParticleSystem.main, which is a module handle. Much later, in the tracer section, the same variable is read again for startColor. A reader meeting it there would reasonably think it is a Material. The ObjectScaleCurve is held in comp, the list of haunted materials for the Celestine bubble shield is called heals, and DronePrimarySetup takes a SkillLocator parameter called component.

I'm keeping this to renames only. I'll rename the field to homingMalachiteSpike, particles1Material to syringeGhostMain, comp to scaleCurve, heals to shieldMaterials, and the parameter to skillLocator. The comments next to these lines already describe the intent (the main-module write-through, the 0.15 second scale-up, the 20 repeated submesh slots, the reflection write to _skillFamily), so the new names should match that wording. The same kind of cleanup is going into the other files, where gameObject, meshrenderer, modelTransform and component become huntressBody, ringRenderers, muzzle and durationScaler. Keeping everything to renames means each file can be checked at a glance.

One thing I'm deliberately leaving alone is the string "HomingMlachiteSpike" passed to PrefabAPI.InstantiateClone. That string is the registered name of a networked prefab. Changing it could change how the prefab is identified across clients, and could affect anything else that looks it up by name. The C# field name is internal to the assembly, so fixing it costs nothing outside the code. The prefab name is different, so it stays as it is even though the spelling doesn't match. I also considered renaming fam in DronePrimarySetup, or dropping it, since the comment says it is the same instance as family. That would change the structure of the code rather than just its names, so I'm leaving it.

Because homingMalachiteSpike is internal static, other files in the assembly may reference it, probably wherever the spike is fired. Every such reference has to be updated or the build breaks. I'll search the whole project for the old spelling. The parameter rename on DronePrimarySetup only affects the method body, since C# callers pass positionally unless they use named arguments. I'll check whether any caller names the parameter. The locals are scoped to their methods, but particles1Material is used across a long stretch of the same method, so I need to catch the later startColor read as well as the first use.

There are a few edge cases to keep in mind. syringeGhostMain is a struct copy of the MainModule, and the code relies on property writes going through to the system. Renaming a local doesn't change that. The startColor copy in the tracer section is still read from the syringe ghost's main module, exactly as before. The shield still receives 20 copies of the haunted material, and the reflection call still targets the "_skillFamily" field on skillLocator.primary.

For verification, the project should compile with no remaining references to the old identifiers, apart from the prefab name string. A run in game should behave as before: the syringe ghost scales up over 0.15 seconds with hierarchy particle scaling, the tracer keeps the neutral start color, the Celestine shield shows the haunted material, the spotter drone's primary uses DroneScanState, and the homing spike still registers under the same name and still carries the disableHealing damage type.